The special event screen misbehaves in three ways. Reopening the event menu while the game runs does not show the level and dialog data the server holds now, such as a changed energy cost. It keeps the data from the first load and piles the new entries after the old ones. When the title data has no SpecialEventData entry, the check throws instead of treating the event as absent. Event end dates are read in the device's locale, so devices in some languages can misjudge whether an event has ended.

Today the GetTitleData callback indexes result.Data["SpecialEventData"] directly, once in the log, once in the null check and once in the call to JsonUtility.FromJson. On a Dictionary a missing key throws KeyNotFoundException, so the null check never sees an absent entry. I'll read the value once with TryGetValue into a local. I'll log that, test it for null and hand it to JsonUtility.FromJson. A missing key then takes the same path as a null value.

The level and dialog callbacks loop over _eventData.levelCount and add an entry per "EventLevel{i}" and "EventDialog{i}" key to _eventLevelDatas and _eventDialogDatas. Nothing empties these lists first. When the menu is shown again, the fresh data is appended after the stale entries, and lookups by index still return the old ones. The fix is to clear each list right before its loop. I'd rather do that than skip the fetch once the lists are filled, because the point is to pick up changes made on the server. The clear has to sit inside the callback, so the old data stays in use until the new data arrives.

hasEventEnded calls DateTime.Parse with the current culture. An end date stored on the server in a fixed format can fail to parse or parse wrongly under, say, a day-first locale. Passing CultureInfo.InvariantCulture fixes this and needs the System.Globalization import. ToLocalTime and the comparison against UnbiasedTime stay as they are.

Tests should reopen the menu after the server's title data changes and check that the new staminaCost appears and the old one is gone. A second test should run the player with a non-English LANG and LC_ALL and confirm the event's ended or active state matches the invariant reading of the date.